The main menu cannot be driven properly with a gamepad or keyboard. The menu buttons have no up/down links to start from, so the existing conditional rewrites have nothing sensible to adjust, and the selection does not move between Play Survive, the level buttons, the Play button and Quit. On a desktop build the keyboard hints panel is not chosen over the touch one, and on the tutorial screen the Next button is not selected, so a gamepad cannot continue. The scene should get the navigation the designers set in the inspector, with it rewritten as levels unlock and the tutorial is seen.

The menu builder creates the survive button, the "Button Hrat" play button in the keys panel, the level buttons and the quit button, but never sets their `navigation`. The only navigation logic is three `GUIPredelejNavigaci` components. One on survive sends down to survive itself once "tutorialZobrazen" is set. One on the first level button points up and down at survive while `hidden[1]` is hidden. One on quit points up and down at survive under keyboard control. Each of these probably only swaps in new targets when its condition holds. Otherwise the button keeps whatever navigation it had, and here that is nothing. So with a gamepad, pressing down from survive has nowhere to go. The rewrites also describe a layout that skips the level buttons and the play button altogether.

I will give every menu button an explicit up/down pair, the way the scene is wired in the inspector, through a small helper that builds a `Navigation` with `selectOnUp` and `selectOnDown`. I prefer that to stacking more conditional components. The rewrites are meant to be deltas on a base layout, and without the base they have nothing to change. The base is survive → Level 1 → Level 2 → quit, with quit leading back down to survive and play sitting between survive and quit. Then each rewrite covers one condition. While the second level button is hidden, Level 1 goes straight down to quit. Once encrypted pref "2" is set, Level 2 goes down to Level 3. Under keyboard control, quit goes up to play. Once the tutorial has been seen, play sits between survive and Level 1. To place play in the chain I need a reference to it, so the "Button Hrat" result has to be kept rather than thrown away. The old survive rewrite goes, because its job is now done by the one on play.

For desktop, the input component gets its desktop keyboard-control and hover-off options switched on. The menu then shows the keys panel rather than the touch panel on a Windows player, and mouse hover does not fight the keyboard selection. On the tutorial screen the "Button Dalsi" button gets `GUINastavVybrane`, so it is selected when the panel opens and Submit can press it. That matches how survive is already made the first selection on the menu.

Some edge cases need care. Level buttons are hidden until their level is unlocked, so a link must never leave the selection on a hidden button. The rewrites should cover this, but I still need to check that the conditions line up with the `Schovej` rules on the buttons. Level 2 depends on an encrypted pref while the tutorial check uses plain PlayerPrefs, and the rewrite must use the matching store. Touch input must not move the selection or press anything, even when the axis moves.

The command tool used by the tests has to know "Submit" as a pressable button before Submit can be driven at all. That probably lives in another file.

Tests should pin down several things. A Windows player shows "Panel Klavesy" and not "Panel Dotyk". With an Xbox controller, moving down from survive lands on "Button Level 1", and further moves reach "Button Hrat". Submit on the right button opens "Panel Quit". Under touch the selection stays on "Button Play Survive" and nothing opens. The existing navigation test should check the resolved targets by name. With nothing unlocked, Level 1 leads down to quit and quit leads up to Level 1. With the tutorial seen and levels 1 and 2 unlocked, the downs from Level 1, Level 2 and Hrat are Level 2, Level 3 and Level 1, and quit leads up to Hrat.